Importing policy definitions from an XML file loses entries: when two definition elements sit next to each other, every other one is skipped. Also, receiving user policies while no user is set should not try to save them. It should log a warning instead.

The import loop calls reader.Read() in its condition, and whenever it finds a "definition" element it calls ReadOuterXml. That call already moves the reader past the element's end onto the next node. The following Read() then steps past that node too, so an adjacent definition is never checked by the loop. I want to drive the loop on !reader.EOF and advance only in the else branch, so ReadOuterXml alone moves past a definition. I should make sure every branch still advances, otherwise the loop never ends. A test should import a file with several consecutive definitions, with and without whitespace between them, and check that all are saved.

In the user-policies path, an empty list already clears and returns. After that check, if policiesTableNameUser_ is null there is no user table to write to. Continuing there would probably fail or write to the wrong place. I'll log a warning and return. A test should call it with no user set and check that nothing is stored.